Toast notifications look different depending on whether the message is flagged as a success or a failure. We want one consistent toast appearance for every message, so the visual result no longer depends on the success flag passed by the caller.

Right now the toast method logs the message, bumps tostVersion, sets TostMsg, copies isSuccess into TostSuccess, shows the toast, and schedules a delayed hide. TostSuccess is a notifying property, so the view probably binds to it to pick a colour, icon or style. If the toast should look the same every time, that state has no purpose. Keeping the property and hard-coding it would leave dead state and a binding that means nothing, so I drop the field, the property and the assignment together.

The bigger risk is elsewhere. Any XAML trigger, converter or binding on TostSuccess has to go too. A binding to a missing property probably fails silently at runtime rather than at compile time, so I need to search for it. I also need to look at callers that pass isSuccess, since the flag no longer affects the toast. A test should confirm that TostMsg and VisibilityTost still update and that the version-guarded delayed hide still works.